In the engine log book setup, some answers do not come back after being deleted. Four answers are affected: the FWG plant count, whether a boiler common flow meter is available, whether a thermal boiler common flow meter is available, and the thermal boiler flow meter count. If one of these was flagged as deleted earlier and the user then enters the same value it held before, it stays deleted. The saved setup then lacks an answer the user just gave. An answer the user confirms should always be active again, even when its stored text has not changed.

In each of these four places the view model builds or finds a setupModel and then writes only when the stored SetupAnswer text differs from the new value. Counts are compared as their ToString() text and the flags as "Y" or "N". Inside that branch it sets SetupAnswer and clears IsDeleted, and the comments say this is meant to bring back an entry an earlier change had removed. The gate looks only at the text, though. When a deleted entry already holds the matching text, the branch is skipped, IsDeleted stays true, and the answer stays hidden. That is the bug.

The smallest fix is to widen each condition so the branch also runs when setupModel.IsDeleted is true. The existing body already does the right thing: it rewrites the same text and clears the flag. I could instead clear IsDeleted on its own outside the check. But the body probably also adds the entry to the collection or marks it dirty, and the comments say an unchanged answer leaves the collection alone, so sending the deleted case through the same path keeps the write-back consistent. The rule stays the same when the entry is active and its text matches: nothing is written.

All four sites follow the same pattern, so they should change together and stay consistent. Tests should cover each property with an entry marked deleted whose text equals the new value, and check that IsDeleted becomes false and the entry is saved. They should also check that an active entry with the same text is still not touched.